The GSTR-1 summary counts a sales return (credit note) as if it were another sale. A returned 7000 oven shows as "Credit/Debit Note 7000" and also adds 7000 to the total, when it should take 7000 off. The summary's total therefore overstates outward supplies. It should net the notes out.

The Rpt_GSTR1 query builds its rows as a union of two parts. GstSupplies(false) gives the supplies and GstSupplies(true) gives the returns and notes. Both parts carry positive sums, so UpdateGSTR1 cannot tell which side a note belongs to. It adds the note's taxable amount to the total like any invoice. The test wants the note's rows to read "Credit/Debit Note 7000, Total -7000". That means the sign must come from the query, and the sorting then turns each kind to its side and takes the note rows off the total.

The least invasive fix is to negate the amounts in the returns branch only. I can do that by replacing "sum(D." with "-sum(D." in the text that GstSupplies(true) returns. That keeps GstSupplies unchanged for its other callers, which probably still need positive values and which I have not checked. The replacement only works if every amount column in that branch is written as sum(D.…). I should check there are none in another form and no sum(D. that is not an amount. I also need to confirm that UpdateGSTR1 shows the note row as a positive 7000 while its total line reads -7000, which is exactly what the new test pins down.